The number-in-words translation does not honour the ALTNUMBERTRANSLATION system preference. It acts on which preference record was found instead of the value set on it. Switching between the standard and alternative wording should follow the preference's stored value.

Today `_bAltTranslation` is built from `GetParamID("SYS_PREFERENCES", SearchParam_Types.Code, "ALTNUMBERTRANSLATION", SearchParam_SortByTypes.ID)`. That hands back the parameter row's ID, not what the user stored. `Val` of that ID then goes to `YesNoToBoolean`, so the outcome probably depends on the record's key rather than the setting. The same mistake reads MENU_HOVER_DELAY in the user preferences and NUM_RETRIES in the deadlock retry, and I'm fixing those alongside this one.

Looking the parameter up by code with `GetParamClass` and taking its `.Value` keeps the existing `Val`/`YesNoToBoolean` handling intact and only corrects what is read. I still need to check what `GetParamClass` returns when the row is missing, since `.Value` on nothing would fail where `Val` of an empty string would just give 0. A test should insert SYS_PREFERENCES rows for ALTNUMBERTRANSLATION (value "1") and MENU_HOVER_DELAY (value "600") plus some NUMBER_TRANSLATION words. It should then check that the hover delay comes back as 600, that 1200 renders in the alternative style, and that no messages are logged.